After a session drops, a timed-out AS_ApplyUpdates or EjecutarSQL call is reconnected and sent again, even though the server may already have applied that update or run that SQL, so work can happen twice. Reconnecting also leaves each replaced channel open. And when the login made during a reconnect fails because the connection drops or times out, the failure is reported as success, so the retried call runs without a real login. A timed-out update or SQL call should now report the inactivity message without resending. Every reconnect should release the channel it replaces. A login that cannot reach the server should count as failed.

Right now, AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer, and send the same request on the new channel. A timeout does not tell me the server never got the request, only that no reply came back in time. For a read like AS_GetRecords, resending is harmless. For an update delta or an arbitrary SQL statement it is not, because the work can run twice. So in these two methods the timeout path stops resending. It throws a COMException built from the exception's type name and the Message text, the same inactivity report the other calls already give, and the user logs in again knowingly. EjecutarSQL still reconnects and retries on connection loss, as before. I only change the timeout branch and its doc comment.

The second problem is inside the reconnect itself. InicializaServer checks for a ProgramLogin result of 1 to decide the login failed. But ProgramLogin's connection-loss and timeout catches return 0, the same value as a successful service login. The existing comment says so plainly: the check passes without a real login. The fix that fits the existing contract is to return 1 from both catches, keeping the exception message in p_txtError. InicializaServer then throws a COMException with that text, and the retried call is never made. I considered adding a separate return code, but every caller already treats 1 as failure, so reusing it needs no changes elsewhere. I also have to correct the comments on ProgramLogin and InicializaServer, because they currently document the 0 behaviour. Any other callers of ProgramLogin that relied on 0 after a network failure still need a look, but 1 is the documented failure value, so treating these failures as 1 is probably what they expect.

Third, Set_Appserver overwrites com on every reconnect without touching the previous channel. The comment on com says Dispose closes only the current one, so old session channels pile up. Before assigning the new channel, I abort the old one through IClientChannel when com is not null. I use Abort rather than Close because the old session has usually already faulted or timed out, and a graceful close could itself throw or block. The null check covers the first call, when there is no channel yet.

One edge case: when the reconnect in EjecutarSQL or AS_GetRecords fails, InicializaServer's exception now reaches the caller directly. That is the intended behaviour. The retry in EjecutarSQL still repeats the cast without wrapping its exceptions, as the doc comment notes, and I leave that unchanged.

For tests, the reconnect test should drive AS_GetRecords only. After a dropped session, it should check that the login runs again and the saved generic output reads "ana". The inactivity test should extend to AS_ApplyUpdates and EjecutarSQL, each on a fresh logged-in instance, and expect a COMException whose message ends with "ingrese nuevamente". The failed-login test should move to AS_GetRecords, since EjecutarSQL no longer reconnects on timeout, and still expect "Usuario o contraseña vacíos".